Several identifiers in the core services and dependency services are misspelled. The local notification service has a "REMIDER" constant, the app config service has "SUFIX" constants, and the location dependency interface has a method spelled "GSP" where "GPS" is meant. These typos make the code harder to read and search. They should be corrected consistently everywhere they are used, and runtime behavior should not change.

In the local notification service, the second reminder offset is held in a private readonly TimeSpan named TIME_BEFORE_SECOND_REMIDER_NOTIFICATION, set to two minutes. It is used in two places in the same method. One is the check that NextReport minus the offset is greater than TimeSpan.Zero, which only runs when the push notification service is disabled. The other is the scheduled time passed to _localNotifications.Push. The field is private, so renaming it to TIME_BEFORE_SECOND_REMINDER_NOTIFICATION only touches those two uses. Its value, the condition, and the arguments to Push all stay exactly as they are.

I'm doing the related renames together so the cleanup is consistent. The COMPANY and PLATFORM feature-flag suffix constants in the Azure app config service become SUFFIX. Their string values "Company" and "Platform" are unchanged, so the feature-flag keys are built the same way. IsGSPEnabledInDeviceAsync becomes IsGPSEnabledInDeviceAsync. Because that one is on a public interface, the Android implementation and the caller in GetLocationIsEnabledAsync have to change with it. Other platform implementations of ILocationTemporary, if any, probably need the same rename, and I still need to search for them. Existing tests should keep passing without any change to what they assert. Tests or mocks that reference the old interface method name need updating. No new behavior needs pinning down, although confirming that the Push schedule time still uses a two-minute offset is a cheap check.